The pages and views no longer build against the resource code. They import Common.Resources.AppResources and NordaTia.Resources.AppResources as if they were namespaces, but these now appear to be types holding nested Colors, Styles and Constants. Every page and view, including the change-language page, must compile again and keep using the same colours, styles and spacing values as before.

The change-language page reads Colors.Background.LightGray, Styles.Labels.Black15 and Constants.HorizontalPadding as short names through two namespace imports. Since AppResources in both projects is now probably a static container type, those imports have to become static imports. Once both are static, names like Colors, Styles and Constants can resolve in both containers and become ambiguous. So I fully qualify each reference to the container it came from: the background colour and the label style from NordaTia.Resources.AppResources, and HorizontalPadding from Common.Resources.AppResources. The other pages get the same treatment. Their Constants.RowHeight stays with NordaTia, and Styles.MasterLinkStyle in the master view is qualified to Common.

The main risk is binding a name to the wrong container, because the choice is per member and not per file. I need to check each member against the container that actually defines it. Aliasing one import would be shorter, but it leaves the same question unanswered at every use, so full qualification is clearer. A clean build is needed, but it only checks that each name resolves, not that it binds to the container that defines it. A quick visual check that padding, row heights and the tick margin look unchanged would confirm nothing moved.